Point-collection code reaches the owner page's box through a member called `aksy`. The name says nothing about what it holds, so the coordinate conversion is hard to read and check. It should use the page box's meaningful name, with the coordinate behaviour left exactly as it is.

The point getter and setter convert between the page-space numbers stored in `coordinates` and user coordinates. When `ownerPage` is set, the getter subtracts the box's Left from x and flips y against its Bottom. The setter adds Left back and flips Y the same way. Both read the box through `ownerPage.aksy`, a name whose meaning is unclear. The annotation code elsewhere is moving to readable names and uses `PageBox` for the same rectangle, so I'm switching these four references to `PageBox`.

This is a rename only. The arithmetic, the null check on `ownerPage` and the `IndexOutOfRangeException` guard all stay as they are. Every other use of the old member across the project still needs a search so everything compiles. A test should confirm that setting a point and reading it back round-trips on a page whose box has a nonzero Left and Bottom.